The avatar closet's item-info button cannot resolve where avatar item asset bundles live. `gameConfig` offers no avatar bundle folder reachable from the modal, so the closet cannot load an item's bundle to try it on. Loading should use the shared avatar bundle folder from the game configuration.

Right now `OnItemInfoBtn` builds its `AssetBundleData` from `this.gameConfig.AvatarAssetBundlePath`, as if `gameConfig` were an instance member of the modal. `gameConfig` is a static class, though, so that reference cannot resolve, and it has had no avatar bundle path at all. `RoomShopItemModal` has the same problem for the room, normal, avatar and item animation paths. I am putting all five folders on `gameConfig` as public static strings next to the other global flags and referring to them as `gameConfig.X`. I prefer this to a per-modal field because every modal, and the new `AvatarAssetBundleCache`, reads the same folders. The Android-only path values are a known limit.

The cache keys loaded bundles by `file_name` and fetches `file_name + ".unity3d"` under `file_path`. The `avatar_item_id` string alone has to identify the bundle. A test should check that tapping item info asks for the avatar folder with that id and that `LoadAssetBundleCallBack` fires. One thing needs a look: for a bundle already cached, the callback runs at once, before `selectUserItem` is assigned.